Several spots where player money and server time are stored or passed on wrap values in conversions or casts that appear to add nothing, which makes readers wonder whether a type change is hidden there. Please drop the redundant conversions so the code reads plainly. Stored values and their types must stay the same, because other code reads "roleMoney".

The heartbeat handler reads the server time with msg.ReadInt32 and then casts it to long before passing it to Game.Instance.CalculateService. Going from int to long is an implicit widening in C#, so the cast is noise, and plain assignment to a long local gives the same value. SetPlayerData and the Facebook-bind reward path both store "roleMoney" through Convert.ToInt64 on a field named money. PlayerData does the same with Convert.ToUInt64 on result.dbid. If those fields already have the target type, which they probably do, each Convert call just returns its input, so assigning the field directly is equivalent.

The real risk is the boxed type in GameState. If playerInfo.money or info.money is not already long, storing it directly changes the boxed type, and any reader that casts with (long) would then throw. So before I drop the calls I need to check the declared types of those message fields. I am leaving the ulong-versus-long mix across writers alone, as the comment already flags it. A test should check that after each path GameState["roleMoney"] holds the same boxed type and value as before.